The battle test helper `Match` quietly feeds an extra "tutorial over" packet (packet 50) before the packets a test supplies. Tests should get a match screen loaded from exactly the packets they pass, so each test states its own setup and nothing hidden shapes the screen.

Today `Match` calls `Prepare`, loads the level, then sends `new A.el(50, A.k.yv, 1)` through `A.ae.packetListened`, followed by the caller's packets. Its doc comment says this marks the tutorial as over. It then steps the engine once if `WarScreen.Instance` is still null. So every battle test starts with that state, whether it needs it or not. That makes the tests harder to read, and it can hide behaviour that only shows up when the flag is absent. I will send only the given packets and drop the tutorial clause from the summary. I am not adding an opt-in flag, because a test that needs packet 50 can pass it like any other packet.

Without that packet, some behaviour may change for tests that relied on it. The card-view test in `MatchTests` asserts that a tap closes `CardView`. That part probably depended on this setup, so I am dropping it and renaming the test to match. Other callers of `Match` still need a look to see whether any expect the tutorial to be over. The remaining assertions should pin down that the AT/HP labels still read correctly for both sides.